Test method names in the entity service test classes start with prefixes such as J1_, J2_, J4_J6_ or J14_. These prefixes tie each test to some grouping that no reader can make out from the code. They clutter test runner output and make names harder to read. They also go stale if the grouping changes. I want the names to describe only the behaviour under test, with no leading codes, across all affected test files. Test bodies and assertions must stay exactly as they are so coverage does not change.

Each [Fact] renamed in these test classes has a name that begins with a code such as J2_, J5_, J13_, or a combined one like J4_J6_, followed by a descriptive phrase. Examples are J2_BarcodePassthroughSearchAndSerialNumbers and J11_QuickBooksTendersInADateRange. The phrase after the underscore already says what the test checks: that a product search gives no more than the maximum asked, that POS catalog lookups by SKU leave the caller's SKU list whole, that store sales dashboards keep the cents. The prefix adds nothing the test itself explains. It is probably a leftover grouping label, and nothing in the code gives it meaning.

The cause is just naming. The fix is to drop everything up to and including the prefix's underscore, so J14_StoreSalesDashboardsKeepTheCents becomes StoreSalesDashboardsKeepTheCents. I considered replacing the prefixes with xUnit traits or categories so that any grouping survives. But the codes have no stated meaning, and inventing categories for them would preserve noise. A plain rename is the smallest change that gives readable names. Test methods are found by reflection through [Fact] and are not called by name, so no code can break from the rename.

The main edge case is name collisions. In this file, J4_J6_ByCompanyCodeGivesThatCompanysRowsOnly becomes ByCompanyCodeGivesThatCompanysRowsOnly. In the other test file I am touching, J2_J3_ByCompanyCodeGivesThatCompanysRowsOnly becomes the same name. That is fine only because they are in different classes. Within one class, two tests that differed only by prefix would clash and fail to compile. So I check each class for duplicate names after stripping. In this file, J1_PosCatalogBySkusGivesThatCompanysProductOnly and J1_PosCatalogBySkusLeavesTheCallersSkuListWhole stay distinct. So do the two J13_ next-number tests and the three J14_ tests. I also leave alone any method that never had a prefix, such as tests between the ones renamed here.

Beyond this file, the same prefixes appear in at least one other test class, with names like J1_BarcodeAndSkuFindTheProduct, J3_CustomerSearchByNameSkipsInactive and J8_DrawerCountsOfAWorkstation. Those need the same treatment, and probably further test files do too. I still need to search for anything that refers to tests by full name: filter strings in build scripts, CI configuration, skip lists, or documentation that quotes test names. A filter on "J1_" would quietly match nothing after the rename.

The bodies stay exactly as they are. The Row<...> setup, the services called with _pm, _log and N, and the Assert calls all remain, along with the [Fact] attributes. That keeps the behavioural coverage identical. Any failure after the rename would point to a compile clash, not a logic change.

No new test is needed for a rename. The check is that the suite compiles, that the number of discovered tests per class is unchanged, and that the same tests pass as before. Comparing the discovered test lists before and after, with prefixes stripped from the old list, pins down that nothing was dropped or merged by accident.